The opening-annotation tools each draw their dimension-style location lines through a differently named helper. The opening projector uses one, the wall-detail code another, and the wall-opening tools a third. All of them take the same start point, end point, offset direction, view, line and flag. This makes it hard to keep the look of these lines consistent and to fix them in one place. I want every tool to use a single shared annotation routine for these lines, with the same output as today. I also want the projector to be easy to extend with extra drawing helpers in separate files.

In `OpeningProjector` there are three branches that draw location lines. When both wall projections succeed (`b1 && b2`), it builds `line1` and `line2` through `ptProject` and offsets them by `pipeDir1` and `pipeDir2`. When only one succeeds, it draws one line using `curve1`'s direction. In the crossing-walls case, each line takes the other wall's direction. Every call goes to `DrawNextLine` with `false` as the last argument. The sibling tools do the same job under the names `DrawWallLine` and `DrawOffsetDimension`. `WallOpeningCreator` now inherits from `Annotation.OpeningAnnotator`, so that is the natural home for one `DrawDimension` helper. The projector reaches it through that base class.

I am only swapping the method name and keeping every argument exactly as it is. That includes the odd order in the crossing case, where `line4` runs from `linePt2` to `ptProject` but the call passes `ptProject, linePt2`. Changing the order or the direction would move the offset side, and this work should not change output. I still need to confirm that `DrawDimension`'s parameter list takes a `View`/`ViewPlan`, a `Line` and a bool in the same positions as `DrawNextLine`. I also need to check that its flag has the same meaning, because passing `false` silently into a differently meaning parameter would go unnoticed. The single-wall branch relies on a `(Line)` cast whose failure the comment says rolls everything back, and that behaviour stays.

I am also making the class `partial` so that a companion file can hold further helpers, such as the inner-rectangle drawing, without growing this file. The other callers move to `DrawDimension` and to `HostElementLink.HostElement` at the same time. A test should place openings in each of the three branch situations and check that the detail lines keep the same endpoints and offset side as before.